Two local names in the single-mode game script are awkward and make the code harder to read and search. The value read from the "interval" key is stored as `intervalt`. The coroutine that fades out and hides an obstacle takes a parameter spelled `obstacelButton`, even though it receives a whole `HexaCell`, not a button. Rename both so the names match what they hold. Behaviour must not change.

In the handler that reads `rmin`, `rmax` and the interval from `SFSObj`, the interval goes into a local named `intervalt`, and the debug line uses it. The stray trailing "t" looks like a typo. I'll rename it to `interval` and update its one use in the `Debug.Log` call. I still need to check that nothing else in that scope is already named `interval`. If something is, the rename would shadow it or fail to compile. Beyond the log line I expect no other uses, but I'll confirm within the method.

`disableObstacleCell` has a parameter `obstacelButton` of type `HexaCell`. The name is misspelled, and it is misleading, because the code then reaches into it for `obstacleButton` and `blockCellButton`. Calling it `obstacleCell` matches the type. It also stops `obstacleCell.obstacleButton` reading as a button inside a button. The parameter name is local to the coroutine, and callers pass it by position. The timing stays the same: a 1.0 s wait, the "IceHideAnimation" play, a 0.5 s wait, then both buttons are deactivated. No test is needed beyond the project still compiling. The logged text "r interval" and the obstacle hide sequence should behave exactly as they do now.